In the bulk email campaign archive list, the column sort links break when there is no current sort and the page URL already has a query string containing "&". In that case the sort key is silently dropped, so clicking the header does nothing. The sort parameter should always be appended.

When SortBy is CampaignArchiveListSortBy.None, the code checks urlWithoutParameters. With no "?" it appends "?" and sortByNewLinkValue. With a "?" but no "&" it appends "&" and the value. When the URL has both "?" and "&", neither branch runs, so urlWithParameters gets no sort parameter at all. The old comment even describes this as intended, but it leaves a link that cannot sort. The "&" check seems to have been meant to stop appending to a URL that already has several parameters. That does not matter: another parameter is always joined with "&" once a query string exists.

The fix is to turn the second branch into a plain else that appends "&" plus the key whenever a "?" exists, and to update the comment to match. Both checks use ordinal IndexOf, and that stays the same. Tests should cover a URL with no query string, one with a single parameter, and one with several parameters. Each should end with the sort key after the correct separator.